The switch that decides whether a bevel wheel's cutting method counts as generated still lists cryptic abbreviations (Pgg, Grb, Ese, Hfi, Pgr). The enum members now have descriptive names, so the switch should use them and record which methods apply to bevel wheels, without changing any results.

The switch on method returns true for Pgg and Grb and false for Ese, Hfi and Pgr, and everything else falls to the default branch. The abbreviations say nothing about what each method is, so a reader cannot check the split. The enum now offers readable members. Going by the grouping, I map the two true cases to GeneratingTilt and GeneratingModifiedRoll, and the three false cases to FormateTilt, FormateModifiedRoll and FormateUnModifiedRoll. That mapping is my inference and still needs checking against the enum definition before I rely on it.

I am renaming in place rather than changing the switch's shape, because the goal is clarity without changing behaviour. I'm adding a comment that says only these five methods apply to a bevel wheel, that the hypoid-only ones throw in the default branch, and that the result matters only to UNG's Gear_Manual test, which reads ECDT. A test should pin the true and false results for each of the five members and the throw for a hypoid-only method.